The download begin, end and start journal entries use improvised device-activity codes instead of the real download-started and download-completed codes. Journal readers therefore see codes that mean nothing to them. Download progress should be logged and formatted with the proper codes.

Right now `JournalLogDeviceActivityCode` ends with three extra members, `DownloadBegin`, `DownloadEnd` and `DownloadStart`, valued 19333121 to 19333123. That is 0x1270001 to 0x1270003, which places them in the same block as the reader's `ECCBitErrorsNotCorrected` (0x1270000). They are not real download codes. The download tracker writes them, and the three format classes take their `MessageId` from the low 16 bits of these values. I want to delete those members and use the existing `DownloadStarted` and `DownloadCompleted` codes. Begin and start both become started, and end becomes completed. This fixes the root cause rather than remapping numbers in each format class.

Both the begin and start formats will now report the same `MessageId`. I need to check how formats are registered, in case two classes with one id collide. Removing the enum members forces a compile pass over every caller. While I am in these enums, I also drop the stray message-type aliases (31, 36, 41), and their users need checking too. A test should pin each format's `MessageId` to the low bits of the codes the tracker writes.